Every time the status icon is refreshed, the GDI bitmap handle made for the conversion is never released. Switching modes or languages repeatedly therefore keeps leaking GDI objects, and a long-running session can eventually fail to draw. The icon should still be chosen by cultureIndex as it is today: video for 1, export for 2, camera otherwise. Each refresh should leave no handle behind.

Right now UpdateLogoImage loads a System.Drawing bitmap from ImageResources. It calls GetHbitmap on it and passes the result to Imaging.CreateBitmapSourceFromHBitmap. That conversion copies the pixels into a WPF BitmapSource, but the HBITMAP stays owned by the caller. Nothing here calls DeleteObject on it, so every call leaks one GDI handle. The doc comment even states this. The same inline pattern sits at the blur-icon site in another class, so fixing only this method would leave the same leak in that class.

Rather than adding try/finally and DeleteObject at each of the three branches and the other caller, I'll route them all through one shared Helpers.FromHBitmap that takes the bitmap. It gets the handle and converts it, then deletes the handle in a finally block so a failed conversion still frees it. It should probably also dispose the source bitmap, since the callers only keep the BitmapSource. I still need to check that the ImageResources loaders return a fresh bitmap each time rather than a cached one, so disposing it is correct. The doc comment's sentence about the unreleased handle goes away. A test should call UpdateLogoImage many times with cultureIndex 1, 2 and some other value. It should assert that the process GDI object count stays flat, and that each value still yields the video, export or camera icon.